The Classification enum carries duplicate alias names for the same values: Classified and Source both equal OnlyCategory, and AllDone and Chunk both equal CategoryAndColor. The AI indexer code uses these aliases, which makes it hard to see that it writes the same statuses as everything else. I want one name per state, used consistently, with no change in stored values or behaviour.

The colour-saving code sets classType to AllDone by default and to Classified when ColorData is null. When ColorData is empty, it clears stale colours and still uses AllDone. Later, if the embedding is null or empty, it lowers either of those to Complete so the item is retried. Elsewhere, EmbeddingRequired lists Source and Chunk. Because all four are only aliases, each comparison already works on the underlying OnlyCategory and CategoryAndColor values. The trouble is readability, and the risk that someone treats Classified and Source as different states.

I'm dropping the four alias members from the enum instead of keeping them or marking them obsolete. Keeping them would leave the ambiguity in place. So every use has to switch to OnlyCategory or CategoryAndColor, including the default, the null and empty colour branches, the embedding-missing check, and the EmbeddingRequired array. Removing the aliases means the compiler will catch any leftover use in the project. The numeric values stay the same, so persisted data is unaffected. A test should check that null colours give OnlyCategory, that empty or present colours give CategoryAndColor, and that a missing embedding still lowers either status to Complete.